The "all-idle" ObjectAnimation factory, `Still()`, is copied into several test classes, including the world hint arrow test. Some callers already reach into another class's copy. The copies should collapse into one shared helper, so every test builds inert animations the same way and there is one place to change.

In this test file, the `Arrow()` prefab setup gives its `IdleMenuState` an enter and leave animation from a private static `Still()`. That method builds an `ObjectAnimation` with fresh, empty movement, scaling, rotation, color and fade parts. The same body also exists in `IdleStateTests`, `SettingsTests` and the achievement/language tests, and one test already borrows `SettingsTests.Still()`. Any fix to what "still" means would have to be made in every copy.

I'm moving the helper to the shared `Prefabs` class, which looks like the home for common test setup since `Digits()` is going there too. Every caller will use `Prefabs.Still()`. Each call still has to return a new instance, because tests change the returned animation's fields, for example setting a `MoveTo` tween on `LeaveAnimate`. Behaviour should not change, so I'd check that the arrow tests still pass with the shared version.